Setting `Settings.LastSendResult` does not survive being read back. After a send records `Failure`, reading the property returns `NotSet`, so the library loses track of whether the last upload worked. The stored result should read back exactly as it was written. The settings tests should cover this round trip, and should also check that `Success` is the expected default.

Today the `LastSendResult` setter writes `value.ToString()` to the registry key, which stores the enum member's name. The getter reads that value back through `int.TryParse`. A name like "Failure" never parses as an int, so the getter falls back to `NotSet`. The summary comment on `SendResultEnum` even describes this mismatch. As a result, the property only ever reads `NotSet` after a write, whatever value was written.

There are two ways to fix it. I could make the getter parse member names, or I could make the setter store the member's number. I'm changing the setter to write `((int)value).ToString()`, because the getter already does the int parse and the other settings in the file probably follow the same pattern. I'll rewrite the enum comment to say the value is stored as a number. One thing still to look at: any value already written under the old scheme is a name, so it will keep reading as `NotSet` until it is overwritten.

In the settings test, I'll set `LastSendResult` to `Failure` alongside the other values and assert that it reads back as `Failure`. `Failure` is not the default, so this assertion actually exercises the write path. In the block that checks default values, I'll assert `Success` next to `MaxFileSize` and the URLs. That pins down the default the test expects.